A geyser placed high up, with no ground within its maximum reach below it, breaks when the level starts. Its trunk column is never created, but the rest of the start-up code assumes the trunk exists, so that geyser doesn't work. Such a geyser should still stand, with its column reaching down as far as the geyser's maximum height allows. Designers should be able to put geysers anywhere without requiring ground beneath them.

In Geyser.Start, a downward raycast of length GD.GeyserMaxHeight against LAYERMASK_COLLISIONS_NO_GRID decides everything. The water or deadly trunc prefab is instantiated at groundHit.point, and its sorting layer and order are set, only when that cast hits. Right after that block the code calls this.trunc.GetComponent<PlayerDetectPlatform>() with no check, and the old comment itself admits that later code assumes trunc exists. So with no ground in reach, trunc stays null and start-up fails at that point.

I could guard every later use of trunc with a null check. But then a floating geyser would have no column and no platform detection, and the null checks would spread through the class. The simpler fix is to flip the condition. When the cast misses, I set groundHit.point to the position GD.GeyserMaxHeight straight below the transform. Then I always instantiate and configure the trunc at groundHit.point. The hit case behaves exactly as before. Only groundHit.point is filled in on a miss, and other fields of groundHit would still need a look if anything reads them. A test should instantiate a geyser with nothing beneath it and check that a DeadlyTrunc clone appears directly under it, at its height minus the max height.